The sign-in tests drive the login form and the survey cards through bUnit's synchronous event helpers (Change, Submit, Click). They do not wait for the component's async handlers, so a test can assert before sign-in or navigation has finished. The same pattern runs through the other test classes as well. I want these sign-in tests to await each simulated user action. That way each assertion runs after the handler it depends on has completed, and the tests describe what the user does in a deterministic order. The tests should keep checking exactly what they check today.

The test class has a helper, SignIn. It opens "/login/{type}", sets #fullname and the password input with Change, and submits the form with Submit. It then returns the rendered App. The tests call it, wait for assertions on headings or on harness.Notes, and check harness.Uri and LoginState. Two of them also click a survey card. One click goes to the Rate My Service preview, the other to the Shop Visit dispatch link. Those clicks use the synchronous Click helper, and the URI assertions come straight after it with no wait.

The problem is that the synchronous dispatchers start the Blazor event handler but do not wait for the task it returns. The login handler and the card click probably do async work such as service calls and navigation. The assertion that follows a Click can then race the handler. WaitForAssertion hides this for some checks but not for the bare Assert.Equal on harness.Uri after a card click. The async variants return the handler's task, and awaiting them closes that gap.

I'll make SignIn an async method returning Task<IRenderedComponent<App>>. It will await ChangeAsync on both inputs and SubmitAsync on the form. SubmitAsync takes event args, so I'll pass EventArgs.Empty. The clicks become ClickAsync(new MouseEventArgs()). That needs Microsoft.AspNetCore.Components.Web imported, which is where MouseEventArgs lives. I could keep the sync helpers and wrap the checks in WaitForAssertion instead. That would only poll for the result, and it would hide a handler that throws. Awaiting surfaces handler exceptions directly, so I prefer it.

Every caller has to follow. AdminReachesTheSurveysAndOpensAPreview and AdminSignInRefuses turn from void into async Task. ConsultantIsCreatedOnceAndPicksASurveyToDispatch is already async and only needs its SignIn calls awaited. In the places where WaitForAssertion is chained straight onto the helper's result, I'll put parentheses around the awaited call so that WaitForAssertion binds to the component and not to the task. xUnit runs async Task tests fine. The theory with InlineData keeps working with the same parameters.

This test class is not the only one affected. The reports, survey, dispatch and state test classes use the same sync helpers: Click, Change, Input, KeyUp, Submit. They should move to the async versions together, so the suite is consistent. Their helpers, Download and Dispatch, become async in the same way. Where keyboard events are needed, KeyUpAsync takes a KeyboardEventArgs.

The assertions themselves stay the same. An admin lands on "/" with two h5 cards and LoginState.LogginIn true. A wrong password or a consultant on the admin form leaves the URI at "/login/admin" with the expected note. Signing in as the consultant a second time does not create a second agent. The card click routes to the preview with a disabled submit button, or to the dispatch link with #msisdn present. What changes is that each assertion now runs after the action it depends on has been awaited.